The console client cannot manage anything beyond fetching and listing tracks. Filter rules, store (datasource) settings, genre selection and usage statistics all live in the core, but a console user cannot see or change any of them. I want commands typed as "filter", "sources", "source", "genres" and "stats". They should list, add, remove and trial-run filter rules, and show each store's search, recheck and genre state. They should let the user switch a store's searching and price rechecking on or off, and switch all of a store's genres on or off. They should also print listening and fetch statistics. Choices the user changes must persist.

The console registers commands through `Add(name, usage, handler)`. Today that covers fetching ("popular", "chart") and printing the playlist. The core already has what the new commands need. `FilterManager` handles the rules, `DatasourceManager` the store settings and the suppressed-genre map, and `StatsHelper` the history and fetch times. The console just never reaches them. The app object exposes `GetDatasourceManager`, but it has no accessor for the filter manager, so I need to add `GetFilterManager` there first. Each new command then stays a thin wrapper that parses words and calls the core.

For "filter", with no argument or "list", I print every rule and then the count. The other subcommands share one parse step: key, type, then a value made of all remaining words joined, so values can contain spaces. "add" carries an include/exclude word first, so its key starts one position later than for "remove" or "test". I check there are enough words and print the usage text from `Commands` otherwise. `Enum.Parse` with ignore-case turns the key and type words into enums. An unknown key or type will throw there, and I still need to look at how the command loop handles that. Adding checks `FilterExists` first, then treats a false return from `AddFilter` as "no room". The core caps rules, and its tests pin the cap at five hundred. I call `Persist` after every add or remove. "test" builds a throwaway rule and reports how many playlist tracks `FilterManager.TestFilter` would drop. The user can judge a rule before committing it.

Store names can contain spaces, such as "What People Play". So for "source" the store is every word except the last two: the setting word (search or recheck) and on/off. For "genres" it is every word except the last. "source" writes into `DatasourceSettings`, creating the store's inner dictionary if missing, under "UseWhenSearching" or "UseWhenRecheckingPrices". It hands the settings back through `SetDatasourceUserSettings` and reprints the sources. "genres" refuses a store absent from the suppressed map. It calls `UnsupressAllGenres` or `SupressAllGenres`, then `Persist`. One trap is that the map stores true for suppressed. The printed "on" is therefore the negation, and "sources" lists only the genres whose value is false.

"stats" prints the listened-track count with its oldest and newest dates, then each last fetch with its friendly key and age. After that come the last auto sync and the playlist track count per source. Friendly keys come from `GetLastFetchTimesData`, which should name domain, genre and a stems marker in a readable way.

Tests belong at the core level, since the console code only forwards. For filters, I need a check that an exclude rule beats an include rule, and that include rules keep only their matches under each `FilterMode`. I also need a check that additions past the five-hundred cap are refused, whether added one at a time or as a batch. For stats, I need a check that fetch keys render as store domain, genre and stems, in the expected order, and that the age string reads "2 days". For stores, I need a check that a genre selection survives a new `DatasourceManager`. To make that meaningful, the test manager needs an HTML store with real genres beside iTunes.

The stats test needs a running app, and that exposes a harness problem. The core's static parts, such as sync and jobs, keep holding the program's database after disposal. So the running-app harness should defer deleting its app-data folder until process exit instead of deleting it in `Dispose`. The existing setup test can move onto that harness too.